When a player accepts a rematch challenge from a specific opponent (Bob), the matchmaking can pair them with any other player who happens to be waiting for anyone. The challenge should only be met by the challenged player, and should keep waiting until that player arrives.

In the test, the challenger window shows Bob's scores, and then PKClick sends the challenge. Right now the test creates the waiting opponent with Bob's guid before the click. So it never checks what happens when someone else is already waiting. Matching probably treats a targeted challenge like an open queue entry. That lets a player waiting for anyone, here Carol, get paired with it. The fix probably belongs in the matchmaking that other files handle, so I still need to look at how requests with a target id are matched against open ones.

The test should show the ordering. Carol joins first with no target. The click puts the GameController into its WaitSwitch state. A couple of PlayerLoop frames pass, and Carol has received nothing. Only then does Bob connect. After that, the existing checks still hold: "matched" carries Bob's guid as targetid and a new pktoken. Carol must get nothing at all, not just nothing matched.